The process-file factory still switches on the old vendor-style protocol names (AmazonS3, OneDrive, Box, SMB, AzureBlob), while the protocol enumeration and the code around it now name protocols after the SDK used. The factory's branches no longer line up with what callers pass. OneDrive is the clearest case: the gateway currently requests it under Office365, which matches no branch, so OneDrive processing ends in an "Unexpected type" exception. Every supported storage (S3, OneDrive, Box, SMB, Azure Blob) should resolve to its own process command under the current protocol naming.

Today ProcessFileCommand switches on storageProtocolType and builds one of five commands: ProcessAmazonS3FileCommand, ProcessOneDriveFileCommand, ProcessBoxFileCommand, ProcessSmbFileCommand or ProcessAzureBlobFileCommand. Each is built from the same injected dependencies plus the parameters. Anything else falls to the default arm, which throws ArgumentOutOfRangeException with the message "Unexpected type". The arms key on AmazonS3, OneDrive, Box, SMB and AzureBlob. The gateway already uses Smb in some places and Office365 for OneDrive, so the naming is mixed and callers and this factory probably disagree. For OneDrive the disagreement is concrete: a request sent as Office365 matches no arm and throws.

The cause is naming drift, not missing logic. The protocol type is moving to SDK-based names: AwsSdk, GraphSdk, BoxSdk, Smb and AzureBlobSdk. I want this factory to key on exactly those, with each one mapped to the same command class as before. I could add extra arms so both old and new names resolve, but that keeps the drift alive and lets endpoints keep pairing parameters with stale values by hand. A single naming shared by all the factories is easier to keep in step, so I'll rename the arms and leave the command construction alone.

Other code has to move with this. StorageIdentityQueryFactory, LicenseStorageTypeValidationFactory, the user-limit switch and ProtocolOf in the gateway all get the same renames. The gateway endpoints need to pass AwsSdk, GraphSdk and BoxSdk, and the OneDrive endpoint must stop sending Office365. The license factory also gains AlibabaCloudSdk and GoogleCloudSdk. This factory has no command for those two, so they would reach the default arm here. Whether they need process commands is a separate question. Any remaining references to the old names still need a search across the project.

Tests should fix the mapping in place. Each of AwsSdk, GraphSdk, BoxSdk, Smb and AzureBlobSdk should produce the expected command type. An unmapped value should throw ArgumentOutOfRangeException naming storageProtocolType. The OneDrive endpoint should end up building ProcessOneDriveFileCommand rather than throwing.